Tests that run the game at top speed can stall when the Onbu meets another Onbu's remains on the map. The epilogue panel pauses the game until someone clicks through it. Only the scavenging tests handle this today. Every frame-running wait should get past the panel, so tests don't hang or fail intermittently.

Village.RunUntil steps EngineLoop.RunFrame until its condition holds or maxFrames runs out, then asserts the condition. Only ScavengingTests handles the dead-Onbu epilogue, through a private Walk wrapper that presses DeadOnbuPanel/ContinueButton inside the condition. Other tests, such as the event, notification and simulation tests, now run at max speed and are moving to RunUntil instead of fixed "frames N". Any of them could hit the panel, stay paused, and fail on the frame budget.

So I'll put the check inside the RunUntil loop itself, before each frame, instead of hiding it in a condition lambda. Walk then becomes redundant and its callers call RunUntil directly. I'll use null-conditional access on SceneReferences, UIRoot and DeadOnbuPanel. Some setups probably have no UI root yet, and the old Walk code accessed these members without null checks. A test should drive the Onbu past remains at max speed and check that RunUntil still reaches its goal.